Stopping the UDP multicast listener does not reliably end its listen thread. When a receive fails, or when the client is closed under a pending receive, the receive loop is left waiting forever. Each pass through the loop also leaves a wait handle behind, and disposing does not clear the server state. A stop, including one after a restart, should end the loop cleanly and release its resources.

Today OnBeginReceiveFrom calls state.SetEvent() only at the end of the success path inside the try. If EndReceiveFrom throws, which it does when Dispose closes mUdpClient under a pending receive, the empty catch swallows the error and OnProcessRequest waits on the event forever. I will lift the ReceiveState cast out of the try and signal in a finally, so the waiter wakes on failure too. The state is probably always the ReceiveState the loop passed in, but that is worth checking, because a null there would throw inside the finally. Each loop pass also creates an event it never closes, so I close evt after the wait, before the short sleep.

Dispose(bool) currently calls back into the public Dispose() and depends on the _disposed guard to stop the recursion. It never reaches the base logic that clears the state. Calling base.Dispose(disposing) instead lets the base reset the state, which is what ends the listen loop. Because Dispose does its work only once, Stop in the other class also has to set _serverState to the stopped state itself, so a stop after a restart still takes effect. A test should show that closing the client with a receive pending ends the loop rather than hanging it, and that a stop, a restart and a second stop all complete.